In the Add List Item activity editor, rows that the field grid itself prefills, resets or deletes are not reliably the ones saved with the activity. Typed-in rows save, but grid-driven changes seem to get lost. All row changes in the grid should persist with the activity.

Right now the editor's ActivityChanged handler sets fieldGridControl.dataGrid.ItemsSource to Binder.DataList. The grid then displays the binder's list. But the control's public DataList is a plain field that still holds the collection created at construction. Whatever in the control works through DataList, probably the column population, reset and delete handling, changes that original list. Those changes never reach the binder's list, so they are not saved. Copying rows back on ActivityChanging would be a workaround. I would rather have one list. So I make DataList a property whose getter and setter go straight through dataGrid.ItemsSource, and the editor assigns Binder.DataList to it.

The constructor still needs to give the grid an empty collection, so the getter never returns null before an editor hands one over. The Update List Item editor and the field grid used by Create List and Update List have the same pattern and need the same treatment. The metatag grid's setter should also rebind. A test should check two things. After ActivityChanged, fieldGridControl.DataList is the same instance as Binder.DataList. Deleting or prefilling rows through the control also changes Binder.DataList.